The product form has several save problems. Leaving the opening-stock box empty makes saving fail instead of treating the stock as zero. A minimum price the user types is thrown away: only a blank box gives a value, the buy price. When a new product is added with a picture, the picture gets no file name, so the copy aims at the folder itself. The picture-saving step runs even when the insert failed. When an update fails its check, the form still closes right after focusing the name box. Each of these should work as the user expects.

The insert path parses txtExistFirst with Convert.ToDouble. It uses the invariant culture when AutenticationCls.IsWin10 is set and the current culture otherwise. Either way an empty string throws, so a user who has no opening stock cannot save. An empty box should simply mean zero. I plan to substitute "0" for an empty text in both branches. A non-numeric value should still throw, because silently coercing typos to zero would hide real input errors. I also need to update the comment that describes this.

The minprice handling is plainly backwards. minprice starts empty and gets the buy price only when txtMinPrice is blank. When the user types a minimum price, minprice stays empty and the typed value never reaches Insert or Update. The fix is an else branch that runs the typed value through Controller.Utility.ConvertCommaToPrice, so it gets the same comma handling as the buy price. The same block appears again further down in the update path, so I need to fix it in both places. Otherwise insert and update would disagree.

On pictures, GetPicAddress builds a name only when _dtPart has rows, which means only when editing. For a new product with a picked picture, nameImage stays empty. CopySelectedPic then receives Controller.Enums.PartPicPath with nothing appended, which is the folder path itself. I'll widen the guard so that a picked picture (PicBoxLogo.Tag not null) also qualifies, keeping the editing case as before. && binds tighter than ||, so the condition reads as intended without extra parentheses. What happens inside the block when editing without a picked picture still needs a look. The naming scheme packs manual code, year, month, day, minute and second with no padding, so names can collide. That stays as it is and is out of scope here.

SaveImage(getLastPcode) currently runs whenever ShowPartPicShowPart is on, even if the insert failed. It relies on GetMaxPCodeAfterInsert, so after a failed insert it would attach the image to whatever product has the highest code. Gating it on check == 1 matches how the later CopySelectedPic block is already gated. Guarding the call is simpler than restructuring the whole block. The race with other inserts between insert and max-code lookup remains, and the existing comment already notes it.

In the update path, the else branch focuses txtName and then falls through to Close(). The user never gets to correct anything. I'll wrap the else in braces and return after focusing, so Close is reached only after a successful update. The comment before Close should then say that instead of describing the old fall-through.

Tests should pin down several things. Saving with an empty opening stock stores zero in dtAnbar, in both culture branches. A non-numeric opening stock still throws. A typed minimum price such as "1,500" reaches both Insert and Update after conversion, and a blank box still falls back to the buy price. A new product with a picked picture gets a non-empty file name, and the copy target is not the bare folder. A failed insert triggers no SaveImage. A failed update leaves the form open with focus on the name box.